Three inventory problems in the AI entity's slotted-item handling need fixing. When a save is loaded, slotted items come back without the slot index they were saved in. When default slots are set up, a slot config with no item still gets an item added for it. When a quantity is removed and a slotted pickup of that type holds less than was asked for, the pickup is emptied but the shortfall is silently dropped, and the call still reports complete. Removal should draw any leftover amount from the rest of the inventory, so counts stay correct.

In the load path, each restored item instance gets SetSlotted(data.slotted), and when slotted it looks up the pickup by data.pickupId. It never copies data.slotIndex onto the instance, so the slot position is lost even though it was saved. I'll assign itemInstance.SlotIndex from data.slotIndex inside the slotted branch. That branch is the only place the index means anything. Whether the later pickup-attach logic reads SlotIndex or sets it again still needs a look.

In slot setup, the branch that doesn't attach a pickup calls AddItemType(slot.item, ...) with no null check. The comment even admits this, unlike AddItemSlots, which logs a warning. Turning the bare else into else if (slot.item) makes empty slots get skipped. I'm choosing to skip quietly rather than copy the warning, since an empty slot here is probably intentional config. The comment needs rewording to match.

RemoveItemQuantity searches slotted pickups newest first and touches only the first match. It clamps the new quantity at zero with Mathf.Max and returns Complete no matter what. So with 3 held and 5 asked, 2 just disappear. I'll compute remaining = value - pickup.Quantity before SetQuantity changes it. After the deactivation logic runs, if remaining > 0 I'll return base.RemoveItemQuantity with remaining and the same filter. That way base reports partial or complete honestly. Sending the shortfall to base, and not to other matching pickups, keeps the existing "only the first match" rule and uses the path that already handles a type with no matching pickup. The summary comment and inline comments need updating. Tests should cover: exact and smaller requests still returning Complete from the pickup alone; a larger request emptying and deactivating the pickup and taking the difference from base; base not having enough, so its result comes back; and a slotted item's index surviving a save and load.